The page KPI timing code in the widget carries explicit `long` casts on values that probably already are `long`, such as `Ticks`-based seconds. This noise makes the start and end time handling harder to read. Tidy it, with behaviour unchanged, in line with the rest of the module.

When a page KPI event starts, the code stores `timestamp` (when it is non-zero) into `pageKPIInfo_Tab[eventName]["startTime"]` through a `(long)` cast. On leaving the page it writes `endTime` as `(long)(DateTime.Now.ToUniversalTime()).Ticks / 10000000`. `Ticks` is already a `long`, so that cast does nothing, and the division still gives whole seconds as a `long`. The other module files are losing the same kind of redundant `(object)` and `(string) null` casts, so I do the same cleanup here.

The risk is the `startTime` line. Dropping the cast is neutral only if `timestamp` is declared as `long`. If it is an `int` or `ulong`, the value stored in `pageKPIInfo_Tab` (probably a JsonData-style container) could get a different underlying type. Then the explicit `(long)` read used to compute `curDuration` might behave differently or throw. I need to check the parameter's declaration before relying on this. I leave the `(long)` reads in the `curDuration` calculation alone. A test should check that `startTime` and `endTime` keep the same values and type, and that `curDuration` comes out unchanged for a given timestamp.